When disassembling this instruction on the FC6A book standard models, the four bytes that follow the second operand are skipped and never appear in the listing. These bytes hold the reset operand and its padding. They should appear as their own line after the transfer count, as the instruction itself lists them, so that the listing fully matches the machine code.

Right now, after the second operand is read, a check for IsFC6ABookStandard bumps bytesRead and codeIndex by four and emits nothing. Then the item count is read and added as a mnemonic with MachineCodeBytes set to zero. The reset operand is never displayed, and because the skip comes before the count is read, the count's byte is read from after that block. The cause is that the bytes were treated as filler. In fact the first one is the reset operand and the other three are padding.

I want to keep the byte accounting and the model check, but move the handling so it runs after the count mnemonic is added. There it builds a Mnemonic at programAddress+3 whose operand is the first byte, passed through plc.SymbolTable.CheckAndAdd. The mnemonic copies all four bytes into its machine code, sets MachineCodeBytes to 4, and then advances both counters. Because the count line reports zero bytes, the total still adds up. Moving the block changes which position the count byte is read from, so I need to check that TempValue is read at the right offset for book-standard models. The IsFC6A block that follows then starts at the same offset as before. A test on a book-standard program should pin down three things: the order of the lines, the reset operand's text, and the four machine-code bytes. It should also confirm that models that are not book-standard produce the same output as before.